Screens that let a user pick a room type currently have no simple way to get one. They need the active room types sorted by name, optionally only those that still have an active room, and optionally without the room types that hold bookings without a room.

Next to this spot there is getProductType, which looks up a single category by ID and gives back an empty one when none is found. Anyone who needs the set of room types has to filter SdlCache.ProductTypes on their own. The rule has several parts: the type is active, it is accommodation, its ProductTypeType is Room, and it is probably not a ghost room. Done by hand at each caller, that rule will drift. I want one cached query that takes two flags. When hasActiveRooms is set, a type is kept only if SdlCache.Products holds an active product with that ProductTypeID. When excludeNoRoomTypes is set, ghost-room types are dropped. Results are ordered by Name.

Because the query reads the caches, I avoid a database round trip. The callers probably still need a check to make sure they pass the flags they mean. A test should cover each flag on its own, and also cover inactive and non-room types, accommodation types that are not Room, and a type whose only product is inactive.